When the link to the tuner fails during a walk-test run, the window is supposed to stop the run and detach its handlers from the interface. Today the detach call on the UI thread throws, and the handlers stay attached. The detach should succeed reliably.

The failure path re-enables openLog, disables checkLog, and queues a call on the UI thread with BeginInvoke. That call removes tuner_OnMessageReceived and tuner_OnMessageFailed from this.pcCom. The existing comment already admits the problem. The failure handler sets pcCom to null, probably after closing the interface, before the queued call runs. The lambda then dereferences null on the UI thread, outside the surrounding try block. The handlers are never removed, and the window stays wired to a closed interface. I capture this.pcCom in a local before queuing, so the lambda detaches from the interface that was actually in use. I could null-check inside the lambda instead, but that would skip the detach entirely, which is the bug in another form.

A test should open a link and start a run. It should then force MessageFailed with a command the simulated tuner rejects. Before pumping the UI, it checks that pcCom is null. It also checks that the link has no MessageReceived handlers and no MessageFailed handler targeting the window. Last, it checks that the start button and openLog end in the expected states. Under Mono a thrown queued call is held in its IAsyncResult and not raised, so the test has to observe the handlers left attached rather than wait for an exception.